Editing an existing data-permission set is not atomic. It updates the set's name and description and then makes further changes. If something fails partway through, the set is left half-updated. The edit should either apply completely or leave the stored data as it was.

The edit handler loads the existing DataPerm_Setting and copies FormId, PermDescribe and PermName onto it. It then writes only PermName and PermDescribe through Updateable with UpdateColumns. After that it runs a loop with a switch that makes further database changes before returning "更新成功!". Each statement auto-commits, so an exception in the later steps leaves the name and description already saved while the rest is only partly applied.

I'll open a transaction on the same db client right before the first update and commit just before the success return. I'm not adding explicit rollback handling. An exception leaves the using block before CommitTran, and disposing the client rolls the open transaction back. The role-function assignment is being changed the same way, so the two stay consistent. I still need to check that every early return inside the loop either commits or is meant to roll back. A test should force a failure inside the loop and confirm that PermName and the related rows are unchanged afterwards.